The static helper on SocialCenterManager that maps a level name to its leaderboard id is called `ln`, with a parameter `n`. At call sites the name says nothing about what it returns. It should get a descriptive name so the leaderboard calls read clearly, with behaviour unchanged.

Right now `SocialCenterManager.ln(n)` compares `n` against "level_desert", "level_port" and "level_rafinery" and returns the matching LEADERBOARD_*_ID string. For anything else, null included, it returns null, which ShowLeaderboard and SetResultToLeaderboard both ignore. The cryptic name is the whole problem: in the example scene's leaderboard button, `ShowLeaderboard(SocialCenterManager.ln(LEVEL_DESERT))` hides the fact that a level name is being turned into an id. I'm renaming it to `LeaderboardId(string level)`. That matches the doc comment's wording and leaves the mapping and the null fallback alone. I'm not adding an alias, because the callers can all be updated together.

The callers that need updating are the scene-building code's leaderboard wiring, the score-reporting UI that calls SetResultToLeaderboard, and the menu test. I also need to fix the comment in ShowLeaderboard that mentions `ln`. The existing test already checks that LEADERBOARD_LEVEL_DESERT_ID reaches ShowLeaderboardUI and ReportScore, so it should still pass with only the call renamed.